The terminal home screen's "Expedições" card counts every expedition (EX) document, whatever its status, while the "Recepções de Mercadoria" card counts only open receptions. The expedition card should show only open expeditions, so both cards mean the same thing: pending work the operator still has to handle.

On the client page, the count behind numEXs is built from a DocumentFilter that only sets DocumentTypeId to DocumentType.EXId. A comment there says that with no status filter, every EX document is counted. The reception count already adds DocumentStatusId = DocumentStatus.OpenId, so the two cards disagree. The fix is to put the same status condition on the EX filter and update the comment so it says only Open EX documents are counted. Filtering through DocumentFilter keeps the work in GetCountAsync, which is better than fetching documents and filtering them on the client. Other statuses such as closed or cancelled should then drop out; I should check which statuses exist.

The terminal test currently takes a baseline of all EX documents, which would now give the wrong number. It should take its baseline from open EX documents with the same filter as the page, so that creating one open EX raises the card's count by exactly one. It would also be worth creating a non-open EX and checking that the count does not change.